Line spacing on GUI text labels comes out wrong. A positive LineSpacing should act as a pixel value, but today it is just divided by FontSize, so spacing goes wrong whenever the font's units don't match pixels. Separately, Localize throws if the label has no Owner yet.

Right now, when _lineSpacing is positive, the label sets _glyphMesh.LineHeight to _lineSpacing / _fontSize, a ratio relative to font size. The comment's own example, 18 over 12 giving 1.5, only works if LineHeight is a multiplier in those terms. LineHeight is probably in the font's own units, so the pixel value has to be scaled by the font's baseline before dividing by _fontSize. Then a pixel spacing of 18 at a scale of 1.5 becomes 12 font units, and I'll reword the comment to say so. I'm keeping the fallback to the tallest glyph height for zero or negative values. This assumes _glyphMesh.Font is already set when this runs, which I still need to check.

Localize dereferences Owner whenever _locaKey is set, without checking Owner, so a label with a key that is localized before it is attached throws a null reference. I'll make it skip when Owner is null and keep the existing _locaKey check. Tests should cover a known baseline and font size producing the expected LineHeight, and Localize with a null Owner leaving Text unchanged.